Tidy up two spots in the title scene's Start routine and money migration. The sleep-timeout assignment carries a needless cast, and the variable holding a negative balance's magnitude has a cryptic name. Both should read clearly without changing behavior.

In `Start`, the screen sleep timeout is set with an explicit `(int)` cast on `SleepTimeout.NeverSleep`. That constant is probably already an int, since the property takes an int and the cast adds nothing, so I drop it. Further down, when the stored `money` is negative, its magnitude goes into a `long` named `bat` and is then written as a string under `LongMoney`. The name says nothing about what it holds, so I rename it `moneyMagnitude`, which matches the comment above it. The variable is local and the rename touches only its declaration and its two uses.

Neither edit should change runtime behavior. The stored key, the string conversion and the branch condition all stay the same. A test should only need to confirm that a negative `money` still produces its positive magnitude under `LongMoney`. The negation is still done in int before it widens to long, and that needs a separate look.